The first-use tutorial for the roulette has no test coverage. A player at the roulette's level who comes back from a lost level should be guided through the bank's chest popup to the roulette window. There they get a free gift spin. Spinning it and taking the reward should end the step, with exactly one spin recorded. Without a test, a regression in this flow could ship unnoticed.

The test class already drives tutorial flows through Program.Run commands, with helpers such as StartWith, PlayUntil, Shown and TapThrough, and the existing tests check FUE flags once a flow is done. The roulette step needs a specific setup. The player has to be at Match3Level 5, and tournaments have to be switched off so nothing else gets in the way. The player then loses a level: a single drag, then waiting until time runs out, then closing TimeUp and TryLevelAgain. That makes the "roulette_spin" prompt appear. I want each tap on GameFUE to be checked for where it leads. The first tap should show the BankPopup window and the second the Roulette window. After the third, RouletteController.IsFreeSpin should be true for roulette "r1", which confirms the gift spin is actually granted.

For the ending, I spin with Bubble1, wait for Roulette/GetReward to appear, and take the reward. I then wait for the fourth roulette_spin prompt and tap through. Checking SavesData.Roulette.SpinsUsed("r1") equals 1 pins down that the gift spin was consumed exactly once and not duplicated or skipped. I'd rather assert that than a FUE flag, because the spin count is the outcome a player would notice. Only the test file changes. Whether the "r1" id and the prompt indices stay stable probably still needs a look.